Loading family thumbnails in the Revit common library leaks memory. Each preview image takes a GDI bitmap handle that is never freed, and the System.Drawing bitmap that comes from the thumbnail is never disposed. If a user browses many families, the GDI handle count keeps climbing and the add-in or Revit can fail. Thumbnail previews should keep working with no leaked handles or bitmaps.

The thumbnail property calls rfaDoc.get_Thumbnail(6).GetBitmap().GetHbitmap() and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. The documentation for GetHbitmap says the caller owns the returned HBITMAP and has to release it with the GDI DeleteObject call. Nothing here does that. The intermediate System.Drawing.Bitmap is also left for the finalizer to clean up. Both leaks happen on every call. The WPF BitmapSource copies the pixels, so deleting the handle after it is built is fine.

I'll declare DeleteObject through DllImport on gdi32.dll. I'll keep the hBitmap in a local variable and delete it in a finally block, so it is freed even if CreateBitmapSourceFromHBitmap throws and the existing catch takes over. The Bitmap goes in a using block. Returning from inside these blocks still runs the cleanup. The toolbox class has its own copy of this thumbnail code and needs the same handle fix, which I'm also making there. To test, load many family thumbnails in a loop and check that the GDI object count stays flat and each preview still shows correctly.